The native window handle type has an unreadable single-glyph name. It appears across the interop signatures, the checked DC helper and the window-creation wrapper. Call sites and parameter names are misleading; some call it a "bitmap" when it is really a window. It should carry a clear, descriptive name everywhere it is used.

The opaque struct passed to CreateWindow, GetDcChecked, app, aok, alr and the extern creators aor and ᜀ is plainly a window handle. CreateWindow returns one and takes one as its parent. GetDcChecked turns one into a DC through app. Yet the type's name says nothing. Nearby helpers even name their parameters "bitmap", which invites misuse. I am renaming the empty struct itself so every pointer to it reads as a window. Wrapping it or adding aliases would leave two names for one thing.

This is a pure rename, so behaviour must not change. The struct is empty and only used through pointers, so layout and marshalling stay the same. In this file, the signatures of GetDcChecked and CreateWindow and CreateWindow's local change. The extern declarations, ApplyKind and the cursor helpers must change too, along with their misleading "bitmap" parameter names. I still need to search for any remaining uses of the old glyph. The real check is that the project compiles with none left.